If someone follows me after I log in but before I first open the followers section of the friend panel, that section comes out wrong. The new follower and the followers my login already brought should both appear, and people I only follow should stay out. Today one set can be lost, depending on how the early push meets the list the login delivered. Followers should never vanish just because of when a follow arrived relative to when I opened the panel.

The existing test covers the plain case: after login, opening section 6 of friendPnlParent/2 shows Dave, and opening section 5 shows Erin but not Dave. The old comment describes the follow lists as coming when their sections are opened, so display of the follow data is deferred until then. A FOLLOW_ME push from a new follower that lands before the section opens goes into FriendManager.Instance.friends[FriendlyType.FOLLOW_ME]. The open path probably then either treats that single entry as the whole list or overwrites it with the login data. I still need to read the open handler and the push handler to see which it is.

The fix I want is to merge, not replace. When the section opens, the login-provided followers are added to whatever pushes have already put in the FOLLOW_ME dictionary, keyed by user id so that someone in both sets shows once. A pushed entry must not count as "already loaded" if that would skip the login list. Another option is to hold pushes back until the section opens, but that makes the live dictionary lag behind the server, and other code that reads it would see stale data. Merging keeps the dictionary current at all times.

The test should use a real second peer, Gina, who sends ADD_FRIEND_C2S targeting me. It then waits until the FOLLOW_ME dictionary holds Gina's id, which proves the push came before the section opened. After that it opens section 6 and checks that Dave and his nickname still show. Then it opens section 5 and checks that Gina shows, Erin still shows, and Dave does not. Disposing Gina's peer at the end keeps the later offline/online steps for Bob unaffected.